The group bonus and commission figures on an employee group never show the bonuses or commission actually entered. A bonus set for a month does not reach the group's bonuses, so group totals and anything built on them understate wage costs. Both should reflect the entered amounts for the whole group.

In the group wage calculation, GroupBonuses and GroupCommission are copied from roundedNIEmployee and roundedNIEmployer. These are new TempValueLists that get multiplied by NumberOfEmployees and rounded, but nothing is ever copied into them first. They probably stay zero, and in any case they have nothing to do with bonuses or commission. The names look like leftovers from a national insurance calculation that was never finished. I'll replace them with two lists that copy the per-employee bonuses value the method already uses and Commission[currency, budget]. Each is then multiplied by NumberOfEmployees and rounded, the same way the other rounded group figures are built. Both are copied into the group records over FromPeriod to ToPeriod.

The test should set a bonus only in the last period on a two-employee group and then run CalculateBonuses. The group bonus must be 0 in period 0 and 400 in period 11. That checks that months without a bonus stay zero and that the per-employee amount is scaled by headcount. Commission probably deserves a similar check later.